This file no longer builds against the current Castle UI library. It calls helpers and enum members that the library no longer offers under those names. These are the generic `getAllSubWindowsByBaseType<T>`, the generic `getWindowByName<T>`, and the mixed-case `AlignmentHorizontal.Center` / `AlignmentVertical.Center`. The file should compile again against the library as it is now. Button lookup by submit path, centring the dropped window, and showing or hiding the correct and incorrect explanation windows must keep working as before.

This file uses three Castle calls that no longer match the library. The submit-button lookup, used when `submitButtonPath` is set, gathers candidates with `TopWindow.Parent.getAllSubWindowsByBaseType<cuiButton>()`. The two `apply_` methods find the explanation windows with `getWindowByName<cuiWindow>(name)`. The drop-window anchor sets `AlignmentHorizontal.Center` and `AlignmentVertical.Center`. Other files in the project are being moved to `getAllSubWindowsByType<T>`, to the plain `getWindowByName(name)` followed by an `as` cast, and to the upper-case enum members such as `CENTER`, `MIDDLE`, `RIGHT` and `BOTTOM`. I'll bring this file into line with them.

For the windows, I'll cast with `as cuiWindow` rather than a hard cast. That keeps the existing null checks meaningful, so a missing window is still skipped quietly. The vertical anchor changes to `MIDDLE`, not `CENTER`. The other files use `MIDDLE` for the vertical axis, and the old `Center` meant vertical centring, so that is the matching value. One thing needs a look. `getAllSubWindowsByType` may match exact types only, while the old call matched base types. If so, subclasses of `cuiButton`, such as radio buttons, may drop out of the candidate list before the "a/b#2" path filter runs. Other files make the same swap, so I'm probably accepting that, but it is worth checking against the layouts in use.

To test this, load a layout that has a submit path and confirm the right button is chosen by index. Check that a dropped window is centred on both axes in its destination. Toggling `ShowCorrectWindow` or `ShowIncorrectWindow` after loading should show or hide the named windows. It should do nothing when a name is missing.